Stats the player changes outside the skill panel do not stick. If I spend a point on the state page to raise endurance, or load a save, the new strength, agility, endurance and other stat values are reverted to whatever the skill panel held the moment that panel is active. The skill panel should always reflect the player's current stats and change them only when a skill is actually learned. That way points spent elsewhere and values restored by a load survive a visit to the skill page.

Right now UI_Skill copies the six stat values (sps, spa, spe, spc, spi, spl) into Data.Skill[0..5].Level once, in Start. Then every Update it writes those six levels back into PL.me.bcs. The existing comment states the consequence openly: direct edits to PL.me.bcs are overwritten on the next frame. So anything that touches the stats after Start is undone while the panel runs. That includes the state page's add buttons and a load. Data.Skill holds the snapshot from when the panel started, or from the last learn, and it wins.

I want to reverse which side is the source of truth. PL.me.bcs owns the stats. Data.Skill[0..5] is a view of them, refreshed every frame in Update, before the icon loop that greys out unlearned skills. The only place that writes levels back into the stats is the end of LearnSkill, right after a purchase raises a level. I could keep the every-frame write-back and push changes into Data.Skill from each caller instead. That spreads the coupling to every place that edits stats, including the load path, and the overwrite would still happen as soon as one caller is missed. Refreshing in Update and writing only on learn keeps the coupling inside this class. Start becomes empty.

The copy still uses an int cast, so a fractional stat is shown truncated, and 3.9 reads as level 3. Because LearnSkill writes all six levels back, learning any skill would probably also flatten a fractional stat to its truncated value. I should check whether stats can ever hold fractions here. Skills at index 6 and above are not tied to stats and are not touched by either direction. The index mapping from 0 to 5 stays fragile, so I'll update the class summary to say that a reorder breaks the copy in Update and the write-back in LearnSkill.

A test should learn a skill and check that the matching stat and the derived value (MaxCarry) change. It should then add a point on the state page, open the skill tab, and assert that the raised spe is still there. Finally, it should load an earlier save and confirm the saved sps and spe come back instead of being overwritten by the panel.